On ONE hardware, asking the hardware for the REM speaker calibration manager returns nothing, so REM speaker calibrations cannot be loaded or saved there the way they can on AWRC. Both devices should expose one speaker calibration store, kept at the same PC location beside the REM microphone calibration.

Today only the AWRC hardware's generic getter knows about ISpeakerCalibrationManager. It builds a SpeakerCalibrationManager lazily and hands it a path it composes inline from SuiteProps.Configuration?.DataPath plus Calibration/Rem/RemSpeaker.remcal. When no configuration or DataPath is set, it passes null. The ONE hardware getter has no branch for that interface, so a request for it falls through. Copying the path logic into the ONE getter would leave two places to keep in step. So I am moving the path onto SpeakerCalibrationManager as a static DefaultPath, which keeps the null-when-no-DataPath behaviour. Both getters then build the manager from it.

On the ONE side I need a private m_speakerCalibrationManager field and the same lazy create-once pattern, so repeated requests share one instance. A test should pin down three things: DefaultPath is null without a DataPath, it otherwise ends in Calibration/Rem/RemSpeaker.remcal under DataPath, and ONE returns the same non-null manager on repeated calls.